Analytics loads each user's data by PIN through an older conversion. Its records can differ from the unified user data used elsewhere. Both the trainee-only view and the all-users view should build their records the unified way, so the data matches across the hub.

Right now both loading paths call CreateUserAnalyticsDataByPin. One path handles the authenticated trainee's PIN. The other handles each entry in uniqueUserPins. Each result is added to _userAnalyticsData only when it is not null. Because this per-PIN builder is separate from the unified conversion, the records in the list probably drift from what the rest of the hub expects. So I am pointing both call sites at ConvertToUnifiedUserDataAsync. I want to swap the builder at the source rather than patch the records afterwards. I still need to confirm that its return type fits _userAnalyticsData and that it returns null for an unknown PIN. The null checks and the LogInfo call stay as they are.

A related adjustment elsewhere tightens the HubSynchronization assembly lookup. It now requires an exact name instead of a substring match, so a similarly named assembly can no longer count. Tests should check three things. A trainee gets exactly one unified record for their own PIN. The all-users path yields one record per unique PIN. A PIN that converts to null is skipped, not added.